The major-head report sometimes breaks groups in the wrong place. This happens when a row has both p1dpcode and p2dpcode and their first four characters differ. The break test compares the current row's p1dpcode prefix against a carried major-head code that was taken from p2dpcode. Groups should close only when the p1dpcode-based major head really changes, so totals and page ejects match the codes.

Inside the row loop, the break check uses p1dpcode when it is not null. It takes the first four characters and compares them with tempmhcode, and on a mismatch it calls pageeject(tempmhcode). After each row, tempmhcode is carried forward for the next comparison. But the carried value prefers p2dpcode and falls back to p1dpcode only when p2dpcode is DBNull. So for a row where both codes exist and differ in their first four characters, the next row's p1dpcode is compared with that p2dpcode prefix. That can give a false break, and probably a missed one too. The comment above the test already points out the mismatch.

I'll make the carried code use the same priority as the test: p1dpcode first, p2dpcode only when p1dpcode is null. I keep the test as it is rather than flipping it to p2dpcode, because the test's p1dpcode-first order is what this task takes as correct, and the carry just has to follow it. I'll reword both comments to say the two now agree. Edge cases stay the same: both codes still need at least four characters or Substring throws. If both are null, the fallback to p2dpcode turns it into an empty string, and Substring throws on that. A test should feed consecutive rows where p1dpcode shares a major head but p2dpcode differs, and check that no break occurs. It should also check that a real p1dpcode change does trigger pageeject.